The shared audiometry vocabulary (test ids, signal and masking types, ear sides, transducers and output types, keyboard commands) now has one agreed set of names across the modules. The tone audiometry view model still uses the old names, such as the separate "Audiometry" test id, "Bone", "WarbleTone", and upper-case ear sides, so it is out of step and will not build. It should use the same names as the other audiometry views. Its data set must be stored and found under the same test id those views use, and its behaviour must not change.

This view model still refers to enum members by their old names. The constructor passes TestId.Audiometry to the base. The masking view model is created with CustomSignalType.Masking. The masking output switch accepts Earside.LEFT, RIGHT and Both. The output-type handler turns Speech into WarbleTone when the output is Insert or Bone. The session lookup searches for TestId.Audiometry. The key handler matches AudiometryTestSignal, UseSilentKeys and ConformanceTest. The simplified aud view, the speech base view and the SISI view now use TestId.ToneAudiometry, Earside.Left/Right/Both, TransducerType.AC/BC and the new command names. This file is the one still left on the old names.

The main fix is to update every reference in this file to the consolidated member. I could instead keep the old members as obsolete aliases in the enums so this file builds without edits. I won't. Two names for the same value in enums like TestId are easy to get wrong in comparisons and switches, and the other views have already been moved onto one name each.

Matching the test id carries real meaning, not just style. The simplified aud view finds its AudiometryDataSet with TestId.ToneAudiometry. If this view model created or looked up its data set under any other id, the two views would not share an audiogram. The existing cast in the session lookup still throws if a data set with that id is some other type, and I keep that unchanged. The output-type handler keeps its logic as is. For a non–free-field output on a dual-side ear it forces Earside.Left, and for Insert or BC it swaps Speech for Warble. The masking switch still lets only Left, Right and Both through, and anything else falls to the throwing branch. In the key handler, ToggleSilentKeys must still break, not return, so the base handler still runs after the toggle. PresentSignal must still clear m_reversedInterrupt before it calls Test.

Other places need a look. Other code in this module, such as XAML bindings, keyboard maps and settings that name commands, may still use the old command members. Saved sessions or settings that store TestId, Earside or Commands by name probably need checking too, because a rename could change how old files load if they are serialized as strings. The other sibling files in the module that are not yet updated still need a look for the same renames.

Tests should pin down several things. The project should build. A session holding an AudiometryDataSet under TestId.ToneAudiometry should be picked up by this view model, and the same data set should be the one the simplified aud view finds. The masking signals view model should use the tone masking type. Choosing Insert or BC with Speech selected should switch the signal to Warble. PresentSignal, Conformance and ToggleSilentKeys should each still trigger their action, and ToggleSilentKeys should still reach the base handler.